In sequence-image painting, the image is supposed to change once every ChangeRate pixels of total drag. A single long stroke segment does not do this: it does not give one image per ChangeRate of distance along the segment. Images should be spaced evenly by drag distance, however the stroke is split into segments.

Today the drawing routine adds the whole segment's `distance` to `dragLength` before it walks the segment in `damp`-sized steps. The check inside the loop compares the accumulated length against `m_changeRate` and resets it to zero when reached. That check therefore sees the full segment length on the first step. After the reset, nothing is added for the remaining steps. So a long segment probably triggers at most one change, at its start, and the spacing depends on how the input is split, not on the distance dragged.

I'll move the accumulation into the loop, after each step's stamping, adding `Mathf.Min(damp, distance - l)`. The final partial step then adds only what remains, so the total added per call still equals `distance` and carry-over across calls is preserved. A test should draw one 60 px horizontal stroke with ChangeRate 20 and check that images land at the start and at 20 px intervals, with blank canvas in between.